The MIS target tests break as soon as any other test area seeds its own products into the shared database. They expect the target grid to show exactly two rows, and they reach AMOXY 500 and PARACET 650 by row position. Once extra products are listed, the row count is wrong and edits can land on the wrong product. The tests should hold up no matter what other products exist. The row count should match the team's active products, and each product's target or rate should be set and read back by its name.

Today the target-entry test loads the year, clicks View and asserts that dgList has exactly 2 rows. It then writes APR and MAR into Rows(0) and MAY into Rows(1), and after reloading it reads MAY back from Rows(1). The rate test does the same: it puts RATE and JAN into Rows(1) and checks the saved M10 for P2. That all depends on the grid holding only the two products this class inserts, AMOXY 500 then PARACET 650. Other areas now seed products too, so the count is off and Rows(1) may no longer be PARACET 650.

For the count, I won't hard-code a new number. The expected value should come from the database with the same filter the grid probably uses: products of LOB L01 whose ISACTIVE is null or 'Y'. Other test classes are moving to that same query. That keeps the assertion strict, because a missing or extra product still fails, without tying it to what other fixtures insert. I'll keep the check that Rows(0) is AMOXY 500, since nothing there needs to change.

For the cell access, I'll add a small shared helper that takes the grid and a product name and returns the row whose PROD_NAME cell matches. I'll use Single, not First, so a duplicate name fails loudly instead of quietly picking one row. I'll concatenate the cell value with "" before CStr so empty or DBNull cells don't throw while scanning. I considered finding the row by PROD_ID, but the grid is built around PROD_NAME, and the seeded names here are distinct. Every positional Rows(n) write and read in both tests, except the Rows(0) name check, switches to the helper, so edits land on the intended product wherever it sorts.

There is one edge case. If another area ever seeds a product whose name matches one of these, Single throws. That is preferable to editing the wrong row silently, and it would show up right away. The database assertions on SndMISTarget already filter by TERRITORY_ID, TYPE_ID and PROD_ID, so they don't need to change.

What the tests should pin down: the grid lists every active L01 product; the target save reports "Target Saved Successfully"; PARACET 650's MAY value of 40 survives a reload when found by name; and the RATE and JAN values entered for PARACET 650 end up in P2's SndMISTarget row. Other test classes are getting similar by-name lookups, so this brings the MIS tests in line with them.